The profile edit view model imports namespaces it never uses: FFImageLoading.Forms, Plugin.Fingerprint, Rg.Plugins.Popup.Pages and the SignalR client. The unused imports clutter the file and tie it to packages it does not need. Trim the imports so the file states only its real dependencies, with no change in behaviour.

The profile edit view model pulls in FFImageLoading.Forms, Plugin.Fingerprint, Rg.Plugins.Popup.Pages and, inside the namespace block, Microsoft.AspNetCore.SignalR.Client. Probably none of their types are referenced in the class body, but I still need to confirm that before dropping them. Rg.Plugins.Popup.Services stays, since PopupNavigation is probably still used. Acr.UserDialogs, Newtonsoft.Json and the IxtaDex.Views.OverlayPages import also stay. The same cleanup runs across several other view models and views, so I'm doing them together rather than leaving some files referencing packages that the project may later drop.

An alternative is to suppress the warnings or leave the imports for later. That keeps the package coupling hidden, so I'd rather remove them. The main risk is an extension method or an attached XAML type resolved through one of these namespaces. So the test is simply that the project builds cleanly and the profile edit screen still opens, binds and saves as before. There is no behavioural change to test beyond compilation.